The project folders carry numbered, opaque names such as 001_ZalvoroV2Plcsim, 003_ZalvoroV2, 004_ZalvoroV2Mcp and 015_ZalvoroV2LogixPonte. They say nothing about what each folder builds. The folders should be named after the projects they hold, like Zalvoro.Plcsim.Ponte. The tests, the launch scripts' paths and the runtime lookups must still find the bridges after the rename.

Today the PLCSIM bridge test builds its paths from the folder name "001_ZalvoroV2Plcsim". It uses that name once to make sure Zalvoro.Plcsim.Ponte.exe is built for net48, through Processi.Uscita. It uses it again to launch the zalvoro-plcsim-ponte script with mono, through Processi.Avvia under Processi.Radice. The summary comment names the same folder. Once the folder becomes Zalvoro.Plcsim.Ponte, both lookups point at a directory that no longer exists. The test would then fail before it ever talks to the bridge.

I am doing a plain rename of the literal rather than a shared constant, because every other test and runtime lookup also spells the folder out inline. That includes PontiSiemens, PonteTiaTests, PonteLogixTests, McpServizioTests, the candidate paths in PontePlcsim and ComposizioneAgente's development lookup. Each of those needs the same treatment for its own folder. ComposizioneAgente keeps the src/Zalvoro.V2.Mcp candidate and only swaps the second one. The launch scripts inside the bridge folders probably refer to relative paths and still need a look. The existing tests already pin the outcome: the bridge builds and answers a request from its new location.